When the train man is told to Brace and then, shortly after, told to go Idle, he does not stay idle. The brace blend keeps running and drags his locomotion value back towards the braced pose over the next frames. An explicit Idle (or any direct locomotion state) should win and hold until a new action is given.

In TrainManStateController, Brace starts a timed blend of the LocomotionState parameter towards -1. The comment in my test describes it as taking two seconds. That blend appears to be driven from Update through locomotionTimer and initTime. Idle goes through SetAnimatorLocomotionState, which only writes the float with parameters.SetFloat. It leaves the blend bookkeeping alone, so on the next Update the still-active blend overwrites the 0. The fix that fits the existing state is to clear it where the direct set happens: reset locomotionTimer to 0 and initTime to null inside SetAnimatorLocomotionState. Then every caller that sets a locomotion value directly also cancels any running blend. I prefer that to patching only the Idle path, which would leave other direct setters with the same race. I still need to confirm that Update treats a null initTime as "no blend running" and that nothing depends on the timer surviving a direct set.

The test builds a disabled TrainManMovement object alongside the controller with a ControlledAnimator. It runs one frame, braces, advances 0.05s, sends Idle, then runs five more 0.05s frames. It asserts that LocomotionState reads exactly 0, which pins down that the blend no longer overrides the explicit value.